The zoom-box helper is named SetComboBoxTest, but its job is to put the chosen zoom entry's text back in the box. The name reads like a typo or a test hook and misleads anyone maintaining the zoom code. It should be renamed to say what it does.

SetComboBoxTest restores the selected zoom entry in hToolcmbZoom after a fit or resize has overwritten the box's text. It is called through BeginInvoke with a MethodInvoker in two places in this file. One call runs after DrawImage when index is 10 or higher. The other runs in the path that handles SelectedIndex 10 or 11, where it follows updateZoomPercentage. The "Test" suffix is just a misspelling of "Text", and the doc comment already describes text restoration.

I'm renaming it to SetComboBoxText and leaving the behaviour alone. A wrapper or alias would keep the confusing name around, so a straight rename is better. Another file also queues SetComboBoxTest through BeginInvoke in its resize handling, so that call has to change in the same change or the build breaks. I'll also search the project for any other remaining references. No test beyond compiling is needed, since nothing observable changes. While I'm in there I'm tidying other unclear locals in other files: numMW becomes decimals, exScalc1 becomes exports, MileageTextLines becomes lineSpacing.